The ticket-scanning code in mainscan is hard to read because many local variables have misleading or placeholder names. The split printed/refunded/scanned lists are called jtab, kr and tabk. A reservation index is named spectacle. A substring position is called refidbooleen. The dropdown sort uses foo and bar. Anyone maintaining the scan, barcode lookup, scan-success display or show-date sorting has to decode what each variable holds before changing anything. Local variables in these routines should get names that describe their contents. Behaviour, messages and server calls must stay exactly the same.

The scan routine splits three semicolon-separated fields of a reservation and indexes each by rang. The fields are printed, refunded and scanned. Their results currently live in jtab, kr and tabk. None of these names says which field it came from. That matters because the code pads tabk up to jtab.Length, so the reader has to know which list is the scanned one and which is the printed one. I want names that map one-to-one to the source field. I will use ptab for printed, rtab for refunded and stab for scanned. The rang bounds checks stay as they are: rang>=ptab.Length is an error, rtab.Length>rang guards the refunded lookup, and padding happens while stab.Count<ptab.Length. Only the identifiers change.

The barcode lookup builds "cb="+code and stores it in refidstr2. It records the IndexOf result in refidbooleen, which is an int position and not a boolean at all. Then it splits the prefix before that position into refidstrlittle to count the preceding cb= entries, and that count becomes rang. I will call these cbstr, cbpos and cbsbefore, because that is what they are. The -1 initial value stays, and so does the >=0 test after IndexOf.

In onscanok, spectacle holds the result of getreserveposfromid. It indexes p_reserves, not shows, so the name reservepos fits. The nested price decoding is harder to follow. rang2 is an index into the current show's prices list. typetab2 is that list, and types3 is one colon-split price entry whose element 0 is the label and element 1 is the amount. I will rename them pricepos, pricetab and price. I keep typetab, because it really is the reservation's types list. The checks are unchanged: pricetab.Length>pricepos, price.Length>=6, and the case-insensitive "enfant" test that sets playsaudioenfant.

In the dropdown bubble sort, foo and bar are the current option and the next one. The parsed dates and split texts follow the same pattern. Renaming to cur and next, subscur and subsnext, and dtcur and dtnext makes the swap readable. One thing to check: next is not a keyword in C#, so it compiles as a local name. The ParseExact format "dd/MM/yyyy HH:mm:ss" and the ddindexs swap stay as they are.

I considered extracting helpers, for example a function to read the per-ticket field at rang. That would change structure and raise the risk in code that talks to cloud.scanned and to the event handlers. A pure rename keeps the review trivial. Each new name must not collide with an existing local or field in the same scope. stab, ptab, rtab, price and next all need that check, and the compiler will confirm it. Every use site of each old name must be updated, or the build fails, which is a useful safety net. No other file should need changes since these are all locals.

For testing, behaviour should be identical. Scanning a valid ticket should still send the same joined scanned string with login id, "$" and the FR-fr timestamp. An already-scanned index should still report who scanned it. An out-of-range index should still show "Numéro d'indice invalide pour cette réservation". The barcode lookup should still compute the same rang for the second or third cb= entry. The success line should still show the price label and € amount. The show dropdown should still be sorted by date.